Saving a user's rights and saving privilege items both report success even when one or more of the database writes inside the loop fail. Today the only sign of trouble is whatever error happens to be left over from the last write, and callers that check the return value see success. Both saves should return false whenever any row fails to insert or update, and the reported error should describe a write that actually failed. This keeps callers from treating a partial save as a complete one.

Both loops assign the result of BLDataAccess.ExecuteNonQuery to blnValid on every row, then copy BLDataAccess.objErr into objErr, and finally return true no matter what. So a failure in the middle is overwritten by later successes, and objErr is overwritten on every pass, even by successful rows. I want blnValid to act as a sticky flag. It goes false on the first failure and stays false. objErr is updated only when a write fails, so it holds the most recent failure rather than whatever the last call left behind. The method then returns blnValid instead of a hard-coded true.

I keep processing the rest of the rows after a failure instead of breaking out. That matches the current behaviour, where every row is attempted. I still need to confirm that blnValid starts as true before each loop. If it doesn't, an empty row set could return an unexpected result. The comments beside the returns have to change so they describe the new outcome. Callers that relied on always getting true probably need a look.

Tests should cover these cases. A set where every row succeeds should return true. A set where one middle row fails should return false, with objErr from that failing row. A set where the last row succeeds after an earlier failure should still return false.